Logging in the network command handlers and the player code is inconsistent. Some places call Log, others debug, log, WriteLine, WriteError, error or LogError, all for the same two jobs: debug tracing and error reporting. Every debug trace and every error report should go through one agreed call each. Then logging can be filtered or turned off in one place, and the code stays easy to read.

In LobbyCheatInfoCommand, the fusion-level header, each fusion type entry and each partner's charType, class and level are all written with Logger.Instance.Log. Elsewhere the same kind of trace uses debug, log or WriteLine, and errors use WriteError, error or LogError. Several overlapping names for one purpose mean any switch that silences debug output has to track all of them. I'm standardising on DE_LOG for debug traces and LOG_ERROR for errors. These three calls are plain traces of parsed packet data, so they become DE_LOG. The message strings, and the "\r\n" endings on the two fusion traces, stay exactly as they are.

I'm not adding a compile-time conditional around each call site. That would clutter every handler. Centralising in the Logger method keeps the call sites one line each. The string concatenation still runs before the call, as it does now. Before the old method names can be retired, I still need to check that the Logger class provides DE_LOG and LOG_ERROR and that no callers remain elsewhere. A test only needs to confirm that packet parsing results, such as the fusion lists and the SetPlayerPartners input, are unchanged.